When a cashier deletes printed items from an order and the first deleted item is not a product line (for example, only a dish's modifiers are removed), the plugin fails while building the BeforeDeletePrintedItems notification and its sum. No approval message goes out for such deletions. The plugin should still publish the event with the removal type and comment. Item name, amount and sum should simply be absent, and the sum should count as zero, so that modifier-only removals are still reported and approved like any other deletion.

For OrderDeletePrintedItemsArgs, the message builder takes `EventArgs.Item2.FirstOrDefault()` and hard-casts it to IOrderProductItem. It then reads `Product.Name`, `Amount` and `ResultSum` from it. The sum extractor further down does the same cast. If the first deleted item is a modifier or any other non-product item, the cast throws. If the collection is empty, the null result causes a null dereference. Either way the handler aborts and nothing is published.

The fix is to select `OfType<IOrderProductItem>().FirstOrDefault()` in both places. Filtering like this also finds a product item that sits after a modifier in the list, which a check on only the first element would miss. In the details object and the translation arguments I switch to null-conditional access, so itemName, itemAmount and itemSum become null when there is no product item. The sum extractor falls back to 0 via `?? 0`, which matches the 0 it already returns for an unexpected argument type.

The translation for tg-message-BeforeDeletePrintedItems probably needs a look so it can leave out the item line when those arguments are null. The expected body for the modifier case starts directly with the removal type. A test should run a modifier-only deletion after a modifier has been added. It should assert a single published BeforeDeletePrintedItems message with sum 0, a body holding only the removal type and comment, and the usual confirmation. The existing product-deletion case should keep its 300 sum.